The first and last log timestamps are read into locals named `timestamp` and `timestamp2`, which don't say which one is which, and the second line has uneven spacing. Give them clear names so readers can tell which value sets FirstLog and which sets LastLog. Behaviour should stay the same.

Right now the constructor casts the first and last elements of OutterArray to JObject and reads "Timestamp" from each as Int32. It converts each with DateTimeOffset.FromUnixTimeSeconds into FirstLog and LastLog. The comment above says the times come from the first and last entries rather than the extremes, and that an empty array throws. The names `timestamp` and `timestamp2` hide that meaning, so a reader has to check the index to know which is which. The second declaration also has a cramped `=` and trailing whitespace.

I'm only renaming them to `firstTimestamp` and `lastTimestamp` and fixing the spacing. The casts, indices and conversions stay exactly as they are. I'm not touching the empty-array throw or the first/last-versus-extremes behaviour, because the comment documents both. The locals are method-scoped, so nothing else needs to change. A test that checks FirstLog and LastLog for a small array would still pass unchanged.